The SCPI command handlers have naming problems that make them harder to read and search. Several query handlers keep an integer instrument count in a local called `resultBit`, which suggests a bit flag. The add-instrument handler spells its local `diInstument`. Handlers and command-table entries elsewhere carry typos such as `commadnInfo`, `Absulote`, `Gatway` and `Qurey`. I want these names to be correct and to describe what they hold. SCPI command strings, replies and behaviour must stay exactly as they are, because external clients depend on them. Nothing here should change what any command does.

In this file, three handlers take a number from SCPIManager and write it to ScpiListener.Entity's out buffer as a string. One is GetInstrumentCount, one is GetInstrumentResultCount keyed by a Guid parsed from the first parameter, and one is GetInstrumentCountByCandition with a trimmed search name. All three store the number in a local named resultBit. It is a plain count, not a bitmask, so the name misleads. I'll rename it to count in each handler. The add-instrument handler deserializes with LoadDIInstrument and then upserts by Id: UpdateInstrument if IsInstrumentExit, otherwise AddInstrument. Its local is misspelled diInstument, and I'll correct it to diInstrument.

These are local renames only. The replies stay the same integer ToString, and the upsert branches stay the same. I am leaving SCPIManager's own oddly spelled members, IsInstrumentExit and GetInstrumentCountByCandition, alone. They are probably referenced in other places, and renaming them is a wider change than this cleanup. The method-level renames in other files, SetControllerTempFieldCalibrationDataAbsolute, SetEthernetGateway and QueryAppVersion, are different. Each one has to match its OnCommandEventHandler registration in the command table, or the build breaks. I still need to check that every definition and registration moves together. The SCommand pattern strings themselves must not change. Nearby, I'll also collapse a few redundant temporaries, such as retval, buffer, num, str_value and ret, into direct expressions, with the same output.

The main risk is missing a reference, and the compiler will catch that. A useful test sends the affected queries, the instrument count, result count, count by condition, the Ethernet gateway set and the version query. It then asserts that the replies and the error-queue behaviour match what they were before. For the add-instrument path, it adds a record, re-adds one with the same Id, and confirms the stored record is replaced, not duplicated.